The XML doc examples on the WhatsApp client methods do not match the SDK's real types, so anyone who copies them gets code that won't compile. The affected examples are those for listing charges, creating a template, listing and creating from the template library, creating a sequence, requesting call permission, starting a call, and bulk template sending. They use constructor signatures, property names and static helpers that don't exist, and one uses a variable name other than `client.WhatsApp`. Each example should use the public API as it currently stands, so that the IntelliSense snippets compile and show the right way to call each method.

The example blocks on RalratecWhatsApp drifted away from the models they describe. The charges example prints `charge.To` and `charge.Total.Micros`. The template example builds a WhatsAppTemplateButton with named constructor arguments and passes a free-form `components` array of anonymous objects to WhatsAppTemplateInput. The library query, library template input, call permission request and call options are all shown with positional or named constructor calls. The sequence example uses a `WhatsAppSequenceStep.Action` step and a `startAt:` argument. Since these are documentation, nothing checks them at build time, and that is probably how they fell behind.

The method bodies tell me what the real shapes are. ListTemplateLibraryAsync reads `query?.NumberId`, `Language`, `Category`, `Industry` and more as properties. CreateTemplateFromLibraryAsync reads `input.NumberId`, `Source`, `LibraryName`, `Language`, `Name` and `Buttons`. So I'll write these as object initializers rather than guessing at constructors. I'll do the same for WhatsAppCallPermissionRequest (`Text`) and WhatsAppCallOptions (`AgentId`, `ClientRef`), because the old named-argument form doesn't match how the types are used. Before finishing I want to confirm each property is settable, since an initializer on a get-only property would still fail to compile.

There are also several value and member fixes. The library source value "META" becomes "whatsapp", which I'll check against what the server accepts. The charge example should print `MessageId` and `ChargedMicro`, and I need to check those names on WhatsAppCharge. For templates, I'll switch to the typed `Body` and `Buttons` properties plus `NumberId` instead of raw components. I'll build the button with the `WhatsAppTemplateButton.Website(text, url, example)` factory. Its example argument is the fully expanded URL, not the placeholder value alone, and I should confirm that against the factory's parameters. The sequence example moves to a `Start` set to `WhatsAppSequenceStart("welcome", "en")` and a `Steps` array using `WhatsAppSequenceStep.Message` and `End`. The old example referenced an outside `request` variable, and the new one doesn't.

An alternative would be to add constructors that match the old examples so they compile as written. I'd rather not. That grows the public API just to fit stale docs, and it would give the same type two ways to be built. The object-initializer form is what the method bodies already assume.

The bulk-send doc in the companion partial class needs the same treatment. It refers to `service`, which should be `client.WhatsApp` to match every other example. It also reads `outcome.Result?.MessageId`, which becomes `Id`. The surrounding methods in this file still carry examples I'm not touching, and I should skim them for the same kind of drift while I'm here.

The best guard is a test or sample project that pastes each example into a compiled method against stub values (`client`, `numberId`, `to`, `items`). That fixes the exact member names: ChargedMicro, the Website factory's argument order, the Start/Steps shape, and the initializer properties. Then the next rename breaks a build instead of the documentation.